The SelectionController setup code, and the other partial-class pieces of SelectionController, are full of redundant casts. Fields such as bottomPanel, infoClip, buttonClip, repairAllButton, pauseButton, gridObject and targetIndicator are wrapped in (DXObject) or (DXGUIObjectInteractive) before their members are used, and LevelEvents is cast to IEnumerable<ZXLevelEvent> before AddRange. The nested parentheses make the panel and clip setup hard to read and review. I want these casts gone so the code states its intent directly. Behaviour must stay exactly the same: the same children are looked up, the same flags are set, the same scripts are started.

Right now almost every member access on the UI objects in this initialisation routine goes through an explicit upcast. For example, ((DXObject)bottomPanel)[key] is followed by an as DXObject_ProjectClip. The pattern also covers ((DXObject)infoClip)[key].Tag, ((DXGUIObjectInteractive)pauseButton).Enabled and Scene.Init((DXObject)gridObject). The sibling partial files of SelectionController do the same thing with targetIndicator, messageText, a DXSmartFrame local, missionOrMayorsButton and the bottom-panel enumerator. None of these casts change which member is reached, as long as the field's declared type already inherits from DXObject or DXGUIObjectInteractive and does not hide the member. They are noise.

The thing I must be sure of is that no cast is doing real work. An upcast in C# matters in a few cases. One is when a derived type declares a member with new that hides the base one, such as its own indexer, Visible or Enabled. Another is when the cast picks an overload, such as an explicitly implemented interface member. A third is when the cast disambiguates a generic argument. For bottomPanel and the clips, the indexer on the declared type has to resolve to the same DXObject indexer. I need to check that DXObject_ProjectClip and the button types don't redeclare this[string], Visible, RemoveFromScene or InheritImageAttributes. If one does, dropping the cast would silently change behaviour, and that cast has to stay. The compiler will accept either form, so only a look at the declarations settles it.

For Scene.Init, I should check that no overload is a better match for gridObject's own type than the DXObject one. Otherwise removing the cast would route the call elsewhere. For LevelEvents.AddRange, the source collection must already implement IEnumerable<ZXLevelEvent>. The cast there is an implicit conversion written out, so removing it keeps the same overload. pauseButton's Enabled must come from DXGUIObjectInteractive without being shadowed.

I prefer removing the casts over alternatives such as caching ((DXObject)bottomPanel) in a local or introducing typed properties for the two project clips. Those would add names and structure to a purely cosmetic cleanup. Plain removal keeps each statement in the same position, so the diff reads one-for-one. The repeated lookups of the two keyed clips, each done twice inside the delayed lambda, stay as they are. Collapsing them would be a separate refactor. The as DXObject_ProjectClip conversions are not redundant, because the indexer returns a base type, and they remain. So do the explicit (DXObject_ProjectClip) casts in the other files, where only the inner (DXObject) wrapper goes.

Edge cases are about nulls and ordering rather than types. In the swarm branch, infoClip is removed from the scene and then set to null; in the default branch, both infoClip and buttonClip are. That order must be preserved. The tactic branch removes buttonClip from the scene but never nulls it, and that stays untouched. The swarm branch with deployment mode still passes buttonClip to CreateSteamButton after pauseButton is disabled. Nothing about evaluation order changes when the casts disappear, because each cast was applied to a field read with no side effects.

Verification is mostly the build plus a behavioural check. The project should compile with no new warnings about ambiguous calls. Entering a tactic, a swarm and a regular mission should show the same panels. In a tactic mission, the resource displays and buttonClip are removed and repairAllButton is hidden. In a swarm mission, the resource displays and infoClip are removed, and pauseButton is enabled or disabled depending on deployment mode. In a regular mission, both clips are removed and repairAllButton is visible. A test should also pin down that the two project clips in bottomPanel start their scripts with FollowGameSpeed false and switch to true after the 10 ms delay.